The handlers that write the APN user name and APN password to the device use misleading local names. The value 0x10 is called `TermAddr`, yet it is passed as the function code next to `dev_addr`, not as a terminal address. The buffers are named `input_Str_byte` and `switch_byte`, though they hold the text's characters and the encoded bytes. Anyone reading or changing these handlers is steered wrong about what each value means. Please rename these locals so their names match their roles. The bytes sent on the wire and the success or failure messages must stay exactly as they are.

Both APN handlers follow the same steps. Each trims the text box and copies it into `rtu_APNID_Text` or `rtu_APNPASSWORD_Text`. It then turns the string into a char array and fills a 60-byte buffer one character at a time with `Convert.ToByte`. It calls `CommandArrangeFunction2(dev_addr, TermAddr, register, buffer, length)`, sends the frame, and waits with `WaitRespondData(dev_addr, TermAddr, WatiTime)`. The trouble is that `TermAddr` sits in the second argument right after the device address. It is compared against the response as a command or function code, so it is not an address at all. `switch_byte` is a leftover name that suggests a switch-output command, which this is not.

I'll rename `TermAddr` to `FunctionNumber`, `input_Str_byte` to `textChars`, and `switch_byte` to `textBytes` in both handlers. I considered pulling the repeated block out into one shared helper. That would change the structure, though, and the aim here is to make the code readable without changing behaviour. The companion cleanup in the report-type code works the same way: it swaps literals for named constants and renames `dtu_reg_Leave`/`Text`. Keeping each handler inline keeps this change easy to review as a rename.

The edge cases don't move, because only names change. The buffer is still 60 bytes and the loop still runs to the string length. An input longer than 60 characters, or one with a character above 255, behaves exactly as it did before. I am not fixing either case here, and I won't pretend the rename touches them. Every use has to be renamed at once: the declaration, the loop body, the call to `CommandArrangeFunction2`, and the call to `WaitRespondData`. Otherwise the handler won't compile. I should also check that no other code in the file shares these local names in an overlapping scope.

A test should capture the exact frame `CommandArrangeFunction2` builds for a sample user name and password, and check that it matches the frame from before the rename. It should also confirm that the wait still uses 0x10 and that the "设置APN账户 失败" and "设置APN密码 失败" messages still print when there is no response.